The comments above the test classes and test methods begin with "Job N:" labels, numbered 1 to 14 across the menu, stage, player, gun, enemy and settings tests. Those numbers point to a numbered list that a reader of the tests does not have, so they carry no meaning. They also go stale as soon as tests are added, split or reordered. The comments should say only what each test checks, with no numbering.

The test comments in MenuTests open with "Job 1:" through "Job 5:". The other test classes continue the same series: StageTests uses Job 6 twice and Job 7, PlayerTests is Job 8, GunTests Job 9, EnemyTests Job 10, and SettingsTests has a class header for "Jobs 11 to 14" plus one label per method. The sentence after each label already says what the test checks. The number is the only part that depends on outside context. It also reads as an ordering. Nothing in the test names or attributes enforces that ordering, and a label like "Job 6" shared by two tests shows how loosely it maps. I drop the prefix and capitalise the first word, so "the title tap opens…" becomes "The title tap opens…". Continuation lines stay unchanged.

Renumbering would keep the dependency on the external list, and so would moving the numbers into test names, so removing them is simpler. The same edit has to be made in every test file at once. If I left a few labels behind, the remaining ones would look meaningful. SettingsTests has a range label on its class header, which takes the same rewording as the others. Only comments change, so there is no behaviour to pin down. The suite should compile and run as before. A search for "Job " across the test files should come back empty afterwards.